In the login manager code, a few local names are misspelled or unclear: the device identifier in getMachineId, and the parameter of acessTokenValid, which actually holds the decoded token payload. They should read clearly and correctly so the code is easier to follow and review, with no change in behavior.

getMachineId gets a device name from MiscUtils.GetUniqueName, stores it in a local called decvcid, and hashes the Windows user name joined with it. acessTokenValid takes a dynamic named accesToken and reads its "exp" field to decide whether the token has expired. Both names get in the way. decvcid looks like a typo for a device id. accesToken is misspelled, and it also suggests a raw token when the method indexes into it as decoded claims. I'm renaming them to deviceId and accessTokenPayload. Both are locals or parameters, so only their uses inside these two methods change. Callers pass the argument by position and never see the name, though I'll still check for any named-argument call just to be sure.

I'm leaving the method name acessTokenValid as it is. Fixing it would touch every call site and widen a change that is meant to be renaming only. The hash input and the expiry check keep exactly the same values. The existing tests for machine-id validation and token expiry should pass unchanged, and that is the thing to confirm.